When the eternal stew pot hands back an empty container and the player's inventory is full, it merges the container into the held stack whenever the item codes match. Stacks that share a code but differ in attributes then get combined and lose data. Merge only into a hand stack that is truly the same item.

Today HandleEmptyReturn tries several things in order: the inventory first, then an empty hand. After that it merges into the hand stack when handSlot.Itemstack.Collectible.Code equals desired.Collectible?.Code, and it drops the item at the player's feet as the last resort. Comparing codes alone ignores stack attributes. A held container with contents, a temperature or another attribute can therefore absorb a bare empty one just because the codes match. The merge only adds to StackSize, so the returned stack's attributes are silently dropped and the held stack's attributes end up applying to more items.

I'll switch the check to ItemStack.Equals with api?.World and GlobalConstants.IgnoredStackAttributes, the usual way to test whether two stacks can merge. I keep the null check on the collectible code. The api may be null, so it needs a look whether Equals copes with a null world. If the stacks don't match, the code falls through to dropping. A test should pin down two cases: a same-code stack with different attributes must not merge, and an identical stack must still merge.